Every printed item of a report template (Text, Image, DataTable and the others) repeats the same plumbing: the Report, XMLConfig, Name, Visible, Outline, ParentOutline, TagName, DataSourceStr and ParentDataSource properties, the Visible check, and hand-written attribute-with-default lookups. The copies have drifted apart, and Image never reads Visible at all. I want one common place for what every item carries and for reading attributes with defaults. Templates should read exactly as before, so that adding an item type stops meaning copying boilerplate.

Right now the report loader has a private static Attribute helper. It returns an attribute's value, or a default when the attribute is missing, and the loader uses it for Name, Title, PageSize, Orientation, the margins and so on. Each item class does the same job inline with "reportItem.Attribute(x) != null ? … : …". Each one also declares its own copies of Name (with a backing field and a default such as "Text" or "DataTable"), XMLConfig, Outline and the rest. TextSimple and TableData copy Visible from the element. ReportImage leaves it unset.

My plan is an abstract ReportItem base class that implements IReportItem. Its constructor takes the element, the report and the default name, and it reads Visible. It also holds a protected Hidden check and an internal static Attribute. With Attribute on the base class, the loader's private copy is redundant, so I delete it and call ReportItem.Attribute instead. That keeps a single lookup. I keep it static and internal because the loader is not an item and has no instance to call through. An extension method on XElement would work too, but it would add a new public surface for no gain.

Edge cases: turning "attribute present and ToSafeBoolean(false)" into Attribute(…, "false").ToSafeBoolean(false) gives the same result when the attribute is missing. Width, Height and FontSize get string defaults "0" and "10.5", and those have to parse back to the old floats. Visible now defaults to null through Attribute, which matches the old unset property. Tests should load a template with margins and PageSize both missing and present. They should also check that Text hides when Visible evaluates to false and shows when Visible is absent.